The My Room battle menu needs the battle-stage list to ask the player "yes / no" before a chosen stage is entered. Today the stage list panel only hands the choice straight to the caller, so there is no confirmation step and no way to back out after picking. When only one stage is on offer, the list itself is pointless and the player should go directly to the confirmation. Backing out of the confirmation should return to the list. The close button should behave like back, and closing the panel should leave no popup hanging.

Right now the panel has one `open(is_open, choice, back, close)`. It stores `choice` in `choice_func_` and wires `back_button_` and `close_button_` straight to the delegates it is given. Whatever the stage cells call on selection goes to the caller, who has to decide everything. The only popup the panel knows is `pay_popup_` for the PP and battle-right payment. `close()` hides that popup, disables the panel and deactivates the object. Nothing asks for confirmation, and nothing remembers the back delegate for later.

I want a second `open` overload for the My Room menu, built on top of the existing one instead of duplicating its wiring. It takes the result code that `loadStageData` finished with and does nothing unless that code is 0 and `getList()` is non-null. That way a failed or battle-right-start result never opens an empty or wrong list. Its choice handler calls the caller's `choice` first and then shows a yes/no popup. Choosing "no" puts the panel back into list mode before forwarding to the caller. The close button is mapped to closing the panel and then calling back, because this menu has no separate close meaning.

The popup needs serialized references to the popup object and its two buttons, and a `viewYesNo` routine that sets both delegates. Each delegate hides the popup before calling through. Both pass `selected_index_` as read at press time, which is probably set by the stage selection path, though I still need to confirm where. Returning to the list is its own method, `resetBackButton_List`. It clears `selected_index_` to -1, hides both popups and rebinds the back button to the stored delegate. That is why the original `open` must now remember `back` in `back_func_`. `close()` must also hide the yes/no popup, or a reopened panel could start with it showing.

For the single-stage case, a yes/no-only flag hides `stage_grid_` and selects the first entry via `PushStage(0)`. That path probably reaches the confirm handler through the stored choice delegate, which I should check. It only happens when the list has at least one entry, so an empty list falls back to the normal display. Hiding the grid persists on the GameObject, so the original `open` now reactivates `stage_grid_` every time. Otherwise a later normal open would show no list. The existing callers of the four-argument `open` keep their behaviour apart from that reactivation and the stored back delegate.

Tests should check several things:
- A nonzero flag, or a null list, leaves the panel untouched.
- Selecting a stage calls `choice` and then shows the popup.
- "Yes" hides the popup and passes the selected index.
- "No" resets the index to -1, hides both popups and restores back to the caller's delegate.
- Yes/no-only mode hides the grid and goes straight to confirmation.
- A following ordinary open shows the grid again.
- `close()` leaves no popup active.